Particle effects across the game reach into game.particle_manager through bare integer indices such as 0, 1, 3, 4, 5 and 8 + player_num. Nobody reading a projectile impact, enemy spawn or death, player damage or pickup can tell which kind of particle a call goes to without looking up the manager's setup. A wrong number quietly sends an effect to the wrong pool. The indices should be replaced with names that say which kind of particle each pool holds: dot, streak, gradient, flare, spark and the per-player outlines. On-screen behaviour must stay exactly as it is.

Today, when a projectile dies, its type switch spawns particles through game.particle_manager[n] with literal indices. Vulcan hits use pool 0 for CreateDotExplosion and pool 1 for CreateStreakExplosion. Missiles use pool 1 twice for CreateDirectionalStreaks, at 0 and at pi, then pool 0 for dots. The enemy reduced and default shots use pool 0 for CreateSpreadSparks and pool 4 for CreateFlareExplosion. The burner shots use pool 0 for CreateSpreadSparks1Way, and the heavier burner also makes a flare on pool 4 when RandomBool returns true. The same pattern shows up in enemy spawn and death code (pool 3 for gradients), in player damage and death (pool 8 + player_num for CreateShipGrowing), and in pickup code (pool 5 for sparks).

The problem is readability and fragility, not behaviour. Each pool clearly holds one kind of particle, because the method called on it matches apart from the spread sparks sent to 0: dots on 0, streaks on 1, gradients on 3, flares on 4, sparks on 5, and ship outlines from 8 onward. Nothing in the code records that mapping. Passing the wrong number to the indexer compiles without complaint and only shows up as odd visuals.

I'll add a ParticleType enum whose members are DOT, STREAK, GRADIENT, FLARE, SPARK, PLAYER1_OUTLINE and whatever the other pools need. Each call site becomes particle_manager[(int)ParticleType.X]. Each enum value must equal the literal it replaces. I'll have to check where the manager array is built so the enum order matches the allocation order, including the pools this file never touches, such as 2 and 6–7. I considered named integer constants on CrossfireGame, next to the existing DEGREES_90 style. An enum groups the kinds in one place and is easier to extend. Changing the indexer itself to accept the enum would drop the casts, but it means touching the manager's type and every loop that iterates it by int. The cast keeps the change mechanical.

The per-player outline index is the one edge case. 8 + player_num only works if PLAYER1_OUTLINE is 8 and the later players' outline pools follow it in order, so the enum has to keep them contiguous. The arguments to each spawn call stay untouched. That includes the running_slow halving and the `blocked ? 0 : ...` streak count for vulcan, so the particle counts and colours don't change.

Every particle_manager[...] call in the project has to be converted, not just those in the projectile code: enemies, the player, item pickups, and probably the manager's own update and draw loops, plus anywhere else that indexes it. After that I'll search for any literal index left behind. Mixing styles would undo the point of the change.

For testing, the key fact is that (int)ParticleType.DOT == 0, STREAK == 1, GRADIENT == 3, FLARE == 4, SPARK == 5 and PLAYER1_OUTLINE == 8. A small test asserting those values protects the mapping from someone reordering the enum later. Beyond that, a visual check of a vulcan hit, a missile hit, enemy burner fire and a player death should look exactly as it does now.